The MediSecure proxy settings code opens registry keys on every load and save and never closes them. Each call to read or store the settings leaves open handles behind until the finalizer runs, which adds up in a long-running proxy. Loading and saving should release every key they open, including on failure, while the stored XML and the value name stay the same.

Right now `LoadFromRegistry` gets a key from `GetRegistryKey`, reads the "MediSecure" value, deserializes it and drops the key. `Save` calls `GetRegistryKey().SetValue` inline, so it has no reference to close. `GetRegistryKey` itself opens `root`, calls `CreateSubKey("SOFTWARE\\Talmevik\\Common")` on it, and abandons `root`. That makes two unclosed handles per call. I will wrap the key in `using` in both callers, and dispose `root` inside `GetRegistryKey` once the subkey is created. The subkey that `CreateSubKey` returns has its own handle, so closing the parent should not affect it. `DatabaseSetting` has the same pattern with `Registry.LocalMachine.CreateSubKey`, and I am fixing it the same way.

I still need to check where `root` comes from. Disposing it is only right if it is a freshly opened base key, probably from `OpenBaseKey` with a registry view. It must not be a shared static such as `Registry.LocalMachine` that other code keeps using. With `using`, keys are closed even when deserialization throws into the existing catch. A test should save, load, and save again to confirm the round trip still works after the parent is closed. It should also confirm that repeated load and save calls do not grow the process handle count.